Each test class for the raster tools carries its own copy of two pieces of setup. One writes a small ASCII grid to a uniquely named temp file in a constructor. The other reads which property IDs a tool's filter shows. The copies have drifted: some walk nested property items and some look only at the top level. I want one shared way to do both, used by the filter, clip, convert, reproject/resample/align and merge tests. Then each class states only its grid contents and its filter, and the tests agree on what "shown" means.

Today FilterTests builds `_grid` as a random `.asc` path in the temp folder and fills it in its constructor with a 2×2 grid. It also has its own `ShownIds(FilterViewModel)`. That helper calls `PropertyItemReader.ReadCategories` with a `FilterCustomFilter`, takes each category's direct children, casts them to `PropertyDescriptorGridItem` and returns their `PropertyId`s. It never descends into children of children. ClipTests, ReprojectResampleCombineAlignTests and MergeTests each have a recursive `flatten` lambda that does descend. ConvertTests has the flat version, like FilterTests. Merge hard-wires its filter, while Clip, Convert and Reproject take it as a parameter. So there are five near-copies of the same idea with two different meanings.

The fix is to gather both pieces into one static test helper, `ToolTestData`. `WriteGrid(content)` writes the text to a fresh temp `.asc` file and returns the path. `ShownIds(selectedObject, filter)` returns the shown property IDs. I also want a `SmallGrid` constant for the 3×2 grid with a NODATA cell that Merge's first raster uses. Because `WriteGrid` returns the path, each class can set `_grid` in a field initializer, and the constructor goes away. `Dispose` still deletes the file, so cleanup stays where it was. I'm keeping the grid text inline in FilterTests because its 2×2 grid with a 1.5 value is specific to it. I could have given every class a common base class instead. But a static helper keeps the classes independent and doesn't force a fixture lifecycle on them. The Merge caller then passes `new MergeOptionsFilter()` explicitly like the others.

The real decision is whether the shared `ShownIds` flattens. Clip, Reproject/Align and Merge rely on nested items, so the shared version has to walk the whole tree. For FilterTests and ConvertTests that makes "shown" wider than before. Their `Assert.Contains` and `Assert.Subset` checks can only get easier, but the `Assert.Empty(shown.Intersect(...))` and `DoesNotContain` checks get stricter. In FilterTests that covers the Defined, User, Post and Defined-again folder cases. I still need to look at whether any hidden-expected ID, such as `ID_FilterTool_Properties` or `ID_Filter_MinimumRegionArea`, sits as a nested child of something visible. If one does, the test was passing only because it never looked deep. The recursion also casts every child to `PropertyDescriptorGridItem`, so a child of some other `PropertyGridItem` type would throw. Flat readers never reached those items before.

Beyond the five test files, the helper itself has to exist in the test project. The `using` lists need trimming where `System.Linq` or `System.Collections.Generic` are no longer used. Convert and Merge drop them; FilterTests still uses `Intersect` and `HashSet`, so it keeps its imports. `ChooseFolder` stays local to FilterTests because nothing else needs it.

No test behaviour should change, so the existing assertions are the pin. The filter tests must still show the Gaussian's rows, columns and std-dev properties under the Defined folder and hide them under User. The post-filter folder must still show the minimum region area. It would also be worth a small direct test of the helper on a view model with a known nested item, so its depth is fixed by a test.